Several quest and level scripts test boolean flags by first declaring a local `b = true` (sometimes with a stray double semicolon) and then writing `flag == b`. This is noisy, hard to read and invites copy-paste mistakes. The wanted outcome is for these checks to read as plain boolean conditions while every quest, GUI and level-end path behaves exactly as it does today.

In QuestKillMonsters, each of Start, Update and OnGUI declares a local `b` set to true. That local exists only so the code can compare `ActiveAtStart`, `MonsterCountWithoutQuest` and `QestIsActive` against it. Comparing a bool to true is the same as testing the bool itself, so I can drop the local and use the flag as the condition with no change in behaviour. The same habit shows up in QuestFindItem and in TheBunker's Update, OnGUI and OnDisable, where `b` is compared against flags such as `LevelEnd`, `BonusTaken`, `QuestComplited` and `FadeIn.LevelEnd`. I'll clean those up at the same time so the pattern is gone everywhere.

I'm leaving the `== false` comparisons alone. They are correct as written and aren't tied to the dummy local, so turning them into negations would only add churn. In each method, every use of `b` has to go before the declaration is removed, or the code won't compile. Other files may still use the pattern and need a look. The test that matters is behavioural: activation at start, the counter-only branch, portrait drawing and level-end triggering should all behave as before.